The data connectors for events, video, photos and blogs derive from a base class and override members whose names (WTJ, QRT, FPT, EPT) say nothing about their purpose, and readers cannot tell what each one does. The connectors should instead build on the shared Pelvedor connector and data source types, with method names that say one builds a cache key and the other builds a data source, so the code is readable and easier to maintain.

In the Google Calendar connector, GoogleCalendarDataModel derives from WTJ<QRT>. It overrides FPT, which picks the calendar field and falls back to the data table id and then to an empty string. It also overrides EPT, which builds the source from the webservice record. FPT is also called while formatting the events URL, where it supplies the calendar id. Renaming only this file would break the build, because the base class defines these abstract members. So I am changing the base to Pelvedor.DataConnector, with Pelvedor.IDataSource in place of QRT, and renaming the overrides to MakeKey and MakeDataSource in every connector: LastFM, CMS events, UStream, Vimeo, loose videos, the video and photo providers, and the blog provider. Calls inside these classes and comments that name FPT get the new name too.

The behaviour must not change. The calendar key logic and URL format stay exactly as they are, and only the names move. Other subclasses and any external callers of the old members still need a check. A useful test is that the calendar key still falls back from calendar to table id to empty, and that the built URL still carries that key.